The LogEntryType enum now uses NLog-style member names: Warn, Trace and Fatal instead of Warning, Verbose and Critical. The entity logging dispatch in BranoMex.Contracts still refers to the old names, so the project no longer builds. It needs to map each entry type to the right logger again.

GetEntityLogAction switches on LogEntryType and returns the matching entity logger. Error goes to LogError, Warning to LogWarning, Info and SuccessAudit to LogInfo, Verbose to LogTrace, Critical to LogFatal, and there is an Infection case. The doc comment also notes that Verbose maps to trace and Critical to fatal. With the enum members renamed, the Warning, Verbose and Critical cases no longer compile. The remedy is to switch on Warn, Trace and Fatal, pointing them at the same actions as before.

I am not adding compatibility aliases to the enum. Other callers are already moving to the new names, such as the mail builders and the localization loader, so aliases would only keep two spellings alive. With Trace and Fatal now sharing the logger's own names, the comment about those mappings says nothing new, so I'm trimming it to the SuccessAudit and unknown-type fallback to Info. Any other switches or persisted values that use the old names probably still need a look. A test should check that each enum value resolves to the expected action and that an unknown value falls back to LogInfo.